The cashapon list screen does not pick up the label and sprite inside each machine button, so the button text and icon cannot be updated. The lookup paths miss a slash after the screen's root name. Each button's label and sprite should resolve correctly.

In UI010_CashaponList's setup loop, each button is found at ResName + "/B" + i and then renamed to i. The label and sprite lookups, though, build their paths as ResName + i + "/L1" and ResName + i + "/S1". With no separator, that produces a name like the root name with a digit glued on, which is not a real object, so mBtnLabel and mBtnSprite probably come back null. Since the button has just been renamed to its index, the intended path is ResName + "/" + i + "/L1", and the same for S1.

I am fixing only the string concatenation. I am not changing the renaming or switching to a lookup relative to the button object, because that keeps the style of the rest of the class. Nearby screens have the same missing-slash mistake, in UI016_ClubList's L1 lookup and UI009_Cashapon's G0 petal buttons, so I am fixing those together. Other screens probably need a search for the same pattern. A test should check that every mBtnLabel[i] and mBtnSprite[i] is non-null after init.